Products fetched for the back office say nothing about who supplies them. The catalogue reply can carry a supplier list, and each product names its supplier, but neither is read. The product editor needs to show and change a product's supplier, so suppliers should load with the catalogue and each product should point at its own.

Right now GetProducts builds a Products object from the reply's categories, customer category pricing and product list. It never looks at a SupplierList element. Product now reads SupplierID into SupplierId, but that is only a number, and the editor needs the Supplier object itself. I will read SupplierList into products.Suppliers, using the Supplier(XmlNode) constructor. I null-check the element because an older reply may not have it. The pricing list below shows what happens without that check: it fails when its element is missing. Then, for each product, I set product.Supplier to the supplier whose ID matches SupplierId. FirstOrDefault leaves the supplier null when there is no supplier or no match. The Supplier setter writes back SupplierId, so a product with no match would lose its number; that still needs a look.

The suppliers must be loaded before the product loop, because the lookup runs inside it. The class becomes partial so the new file can hold the shared Call helpers that Supplier's Add, Update and Delete use. Products also needs a Suppliers collection, which probably still has to be added or checked. A test should cover three cases: a reply with suppliers links each product to the matching supplier, a reply without SupplierList still loads, and an unknown supplier ID gives a null supplier.